The main menu builds its own assets every time its scene is built. Each build makes a fresh set of class character objects for the character select and re-parses a small hand-made CSV of menu terms: class names and descriptions, difficulty descriptions, catalog page labels and the corrupted-save notice. A host that boots more than once, as the menu tests do, repeats that work each time. The menu terms are also loaded through a path separate from the other game assets. The class characters and menu terms should be created once, together with the rest of the game's assets, and the menu should only use them.

Today `GameAssets` offers two things that the main menu build calls directly. `ClassCharacters()` is a method that walks the `Class` enum and calls `ClassCharacter(cl)` for each value. `ClassCharacter` constructs GameObjects, so every call yields a new set of characters. `LoadMenuTerms()` puts rows of key and English text into a list, escapes the quotes, writes a "Key,English [en]" CSV through a `StringBuilder`, and hands it to `I2.Loc.LocalizationManager.LoadCsv`. `BuildMainMenu` calls `LoadMenuTerms()` as its first step and assigns `GameAssets.ClassCharacters()` to the `CharacterSelectController`'s prefabs.

The cause is that both are tied to building the menu scene rather than to building the assets. Rebuilding the menu rebuilds the character objects and reloads the terms. The CSV route is also a separate way of registering strings, with its own escaping. The file already has a `Term(key, text)` helper, probably the same one the other asset groups use. Going through it keeps localisation in one place and lets `System.Text` drop out of the usings. `Battle.Attacks` no longer appears to be needed here either.

I'm turning this into `static partial void CreateMenuAssets()`, a hook in the partial `GameAssets` class. It does one pass over the `Class` enum. For each class it adds the character and registers the `Classes/<name>_name` and `_desc` terms. It then stores the result in a `ClassCharacters` property with a private setter, and registers the Cruciball descriptions and the `Menu/...` labels through `Term`. I considered keeping a lazy cache inside the old method. That still ties creation to whoever first asks, though, and leaves the terms on their own path. A partial hook called from the shared asset creation fits better. I still need to check that the hook is declared with a matching signature and actually invoked. An undeclared or uncalled partial method would leave `ClassCharacters` null and the terms missing, with no error at build time.

On the menu side, `BuildMainMenu` drops the `LoadMenuTerms()` call and reads the property instead of calling a method. The prefab array keeps the enum's order, so `ClassUnlock` and `ClassDescriptions`, both indexed by `(int)cl`, still line up with the character select. The order in which the terms are registered changes. That shouldn't matter as long as every key is still registered exactly once and the text is unchanged.

One edge case is that the hook must run before the main menu is built. Another is that the characters are now shared across boots. Anything the menu mutates on those objects could carry over between boots within one process. That deserves a look alongside `StaticState.Restore()`, which the tests use to reset shared state.

Tests should pin the visible outcome through the menu scene. On a fresh install the character select shows the first class's name and its description text, which come from these terms. A corrupted run save shows its notice containing "corrupted", and a second boot does not show it again. The catalog labels and Cruciball descriptions should resolve to their English text rather than their keys.